In the create-snippet dialog, clicking Create or choosing a target folder while no snippet provider is selected throws a null reference error. With no provider chosen, both actions should quietly do nothing, so the dialog stays usable and does not crash.

DoCreateSnippet calls SelectedProvider.CreateSnippet straight away. The folder-choosing handler calls SelectedProvider.ChooseFolder, passing targetFolderGuid and a local targetPath by ref. Neither checks whether SelectedProvider is null, so clicking either command before picking a provider dereferences null. The smallest fix is a guard in each method. In DoCreateSnippet I return early, before the block that shows a failure message, and it probably has to come before the close too. A missing provider isn't a creation failure, so no message and no close. In the folder handler I fold the null check into the existing condition, so a null provider is handled like a cancelled choice: the guid, path and previous folder stay as they are.

Disabling the commands through a CanExecute tied to SelectedProvider would be cleaner for the UI. But it needs change notifications wired up, and the methods would still throw if called directly. Tests should run both commands with a null provider, check that no exception is thrown and nothing is created, and check that targetFolderGuid and TargetFolderPath are unchanged.